Manual journal entries have no origin, and the query that gathers partidas with their dimensions drops them whenever transitory entries ("Transferência") are excluded. Reports built on this query undercount. Entries without an origin should always be included, and only true transfers should be filtered out.

When incluirLancamentosTransitorios is false, the filter keeps a lancamento only if `lancamento.Origem != "Transferência"`. This is a LINQ query against the database, so the comparison probably becomes SQL. There, `Origem <> 'Transferência'` is unknown when Origem is NULL, and the row is discarded. The intent is plainly "everything except transfers." A manual entry with a null Origem should pass, but it silently disappears. The rateio filters in the other readers have the same problem and get the same treatment.

The fix is to add an explicit `lancamento.Origem == null ||` before the inequality inside that disjunction. That keeps the intent readable and gives a predictable SQL translation, instead of depending on how the provider treats nullable string comparisons. Coalescing Origem to an empty string would also work, but it is less clear. The other conditions stay as they are: the period bounds, the business-unit handling, the IsTransferenciaDeSaldo flag and the DEBITO/CREDITO natureza check.

A test against the real database should set up three partidas in range:
- a manual one with null Origem, which must appear with transitory entries excluded;
- a "Transferência" one, which must not appear;
- any other origin, which must appear.